The detail-task window stores the user's current selection (the entity number and its type) as preferences, but it writes them under chapter and sub-chapter names that no longer line up with the ones other task-detail code uses. As a result, the saved selection lands in a place nothing else reads, and it cannot be reliably restored. The selection should be saved where the rest of the task-detail preferences live.

Once the display succeeds, the code sets _intSelectionCourante and calls SetPreference twice, for DETAIL_TACHE_SEL_ENTITE and DETAIL_TACHE_SEL_TYPE_ENTITE. Both calls use eChapitreSysRegistreUtilisateur.eR_FENETRE and eSousChapitreSysRegistreUtilisateur.eRF_DETAIL_TACHE. Elsewhere in the task-detail windows, preference calls are being brought onto a single pair: Fenêtres for the chapter and DPDetailsTacheInfo for the sub-chapter. That covers the duration/end-date mode key and Page_Ouverture. These two writes still use the old names, so they should move to the same pair. That keeps every detail-task preference in one registry location and lets the code that restores the selection read the same spot.

I keep the keys and values as they are (iNumEntite and _TypeSelectionCourante) and change only the chapter and sub-chapter. Whatever reads DETAIL_TACHE_SEL_ENTITE and DETAIL_TACHE_SEL_TYPE_ENTITE back probably needs a look too, so it uses Fenêtres/DPDetailsTacheInfo as well. Values already saved under the old location will likely not be picked up, so a restore has to handle a missing preference. A test should pick an entity, reopen the window, and check that both the number and the type come back from Fenêtres/DPDetailsTacheInfo.